The projectile scripts hold their aim direction in degrees in a field named `anger`, which reads like a typo. This is true of the boss bullet, the arrow and the thrown enemy projectile. The name misleads anyone reading the rotation code. Please rename it so it clearly says it is an angle, and leave the behaviour exactly as it is.

In this boss bullet class, `anger` is a private float. It gets `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg` twice. The first time, the result is used directly as the z Euler angle, so the bullet faces its target. The second time, 220 degrees are added so the bullet turns away from the hero before `speedBullet` is set to 100. The nearby comments already talk in angles, such as 135° becoming 355°, so the field name is the only part that disagrees with what the value is. The same misnamed field appears in `Arrow` and `ThrowEnController`, and the same pattern appears in `ThrowEnController`, so I am renaming it in all three so they stay consistent.

I am choosing `angle`, which matches the comments. It is a plain rename. The field is private, so inspector serialization and other scripts should not depend on it. I will still search the project for any remaining `anger` references. No logic changes. The arithmetic, the 220° offset and the speeds stay the same, so the existing behaviour is enough to check against. A compile plus a quick play test confirming the bullets still aim and deflect the same way covers it.